Several methods assign a value to a local variable only to return it on the next line. This happens in the EDID-settings mapping lambda and in a couple of GetHashCode overrides. The extra locals add noise without adding meaning. The code should be tidied so these spots return the expression directly, with behavior exactly as before.

In the lambda that builds edidsToBeUpdated from edidSettingsByInputPort, each entry's value goes into a local named settings. If that value is null, it is replaced by new EdidSettings whose Information wraps EdidInformation.EmptyEDID. The local is then returned immediately. The comment already explains that null means "disconnect", so the name settings adds nothing. The same pattern shows up in GetHashCode overrides in other files, with locals named hash and retval. I am handling them together as one cleanup.

I am returning the null-coalescing expression directly. I'm keeping the block-bodied lambda because the explanatory comment still belongs right above the expression. The null-to-empty-EDID substitution and the keys stay exactly as they are. Nothing else depends on the local. No new test is needed, though existing tests should still show that a null input port becomes the empty EDID.